When an image or sound that does not exist is requested through the resource helpers, it fails with an exception instead of being handled quietly. Instead, a missing image should log a "not found" error and still run the completion callback. A missing sound should simply not play, so one absent asset cannot break a screen.

The callers already check for null. `UI_Ico0.SetImg_Resources` reports "图片不存在：" plus the path, and `NAudioG.PlaySound` probably guards before playing. The failure probably happens one layer down. The loader uses the result of `Resources.Load` right away, for example to turn a texture into a sprite or to read a clip, so a missing asset throws before the caller's check runs. I want the loader to return null when the asset is absent and leave the decision to the caller. I prefer that to wrapping the callers in try/catch or adding a second check inside the loader, because the error message and the callback handling already live in the caller. Which loader functions need this still needs a look across the helpers.

The test should pin down the image case on a real prefab, `UI/NWUpdateStart` with its `_icoBar`. The completion callback must run exactly once even though nothing loads. Exactly one error must be logged, with the exact text for `Login/No_Such_Bg`. For sound, `PlaySound("none")` must not throw, and the `AudioSource` on the `NAudioG` object must not be playing afterwards.